The kernel project's tree-node factory has the same name as the CMake project's HandlerFactory, so the two are easy to confuse. It also cannot act as a general project builder for kernel projects. It should get a kernel-specific name, be usable through the standard builder interface, and build item nodes as proper kernel target nodes.

Today HandlerFactory's CreateHandler turns a build request into a node. For an item node it returns a FinalNode with false passed, so that handler gets no factory reference and cannot create children. For requests that match none of the listed kinds it returns null. The class shares its name with the CMake project's factory, which makes references ambiguous to read. It also implements no builder interface, so kernel code that works through IProjectBuilder<KernelProject> cannot use it.

I'll rename it to KernelNodeFactory and implement IProjectBuilder<KernelProject> explicitly. Build simply forwards to CreateHandler, so the dispatch logic stays in one place. The item-node branch should build a KernelTargetNode, still with false for the root flag, so item nodes get no command handler. Build can return null just as CreateHandler does, so callers of the interface must handle null too.

Every use of the old name has to follow: ProjectItemNode's constructor parameter and ContainerNodeBase's new factory instance. A test should check that an item request yields a non-root KernelTargetNode and that an unknown request yields null through Build.